Both SetCDRProperty overloads (the one taking a property name and value, and the one taking a call entry and a disconnected flag) can end up releasing the CDR write lock without holding it. When acquiring that lock fails, the cleanup throws a lock-state error of its own, and that error hides the real exception from whoever is diagnosing it. I want each overload to release exactly the locks it actually holds, in the right order, on every path, so a failed call leaves CDRLock free for other threads and the original exception is the one that surfaces.

Right now each overload takes the upgradeable read lock on CDRLock and then opens an inner try. Inside it, it takes the write lock, records the transition rows and fields, and its matching finally calls ExitWriteLock without conditions. After that comes the "Add as new property/entry" section, and the outer finally releases the upgradeable read lock and leaves the trace thread. The write lock is acquired inside the very try whose finally releases it. That is the flaw.

If EnterWriteLock throws, for example a recursion or lock-state failure, the inner finally still runs ExitWriteLock on a lock this thread never got. ReaderWriterLockSlim answers with a SynchronizationLockException. That replaces the exception that actually mattered, and whoever reads the trace or log goes looking for the wrong cause. The normal path and the path where the transition body throws after the lock is held both work today. Only the acquisition failure breaks, but that is exactly the case where I most need an accurate error.

My fix is to acquire the write lock right after the upgradeable read lock, outside any try that would release it, keeping the order the existing comment insists on: upgradeable first, then write. On success the transition block runs and ExitWriteLock is called explicitly at its end, before the property/entry section, just as the current code releases it at that point. The outer finally then checks IsWriteLockHeld and releases the write lock only if it is still held, before ExitUpgradeableReadLock, so release runs in reverse order of acquisition. I considered keeping the inner try and putting the IsWriteLockHeld check into its finally. That would work too, but it leaves two places that reason about the same lock. One guarded release in the outer finally is simpler and covers every exit.

The edge cases are these. If the transition body throws while the lock is held, for instance a field key missing from CDRDataTable's columns when NewRow[Item.Key] is assigned, the explicit ExitWriteLock is skipped and the outer finally releases it, so the lock is not leaked. If EnterWriteLock itself throws, IsWriteLockHeld is false, so only the upgradeable read lock is released and the original exception propagates. On the normal path the write lock is already gone by the time the outer finally runs, so the check prevents a double release. The transition logic itself stays as it is: the "cdrstate" comparisons, the row snapshots stamped with DateTime.Now, the Connected handling, the enrichment of CDRConnectDate and CDREndDate, and setting WriteCDR. It only loses one level of nesting.

Both overloads need the identical change, because both use the same inner try/finally pattern. I don't expect anything else in the file to need touching. I should still look at whether the property/entry section or any catch between the outer try and its finally takes or releases the write lock, so that the new IsWriteLockHeld check doesn't interact with that.

A test should make the transition body throw and then confirm three things: the caller sees the original exception type, IsWriteLockHeld and IsUpgradeableReadLockHeld are both false afterwards, and another thread can then take the write lock without blocking. A second test should force EnterWriteLock to fail and check that the surfaced exception is that failure and not a SynchronizationLockException. A normal disconnect sequence should still produce the same rows and set WriteCDR.